In the control-text drawing loop, the local variable that holds the current one-character slice of controlText is named string1. The name says nothing about what the variable holds, which makes the icon-handling branch harder to follow. The loop should read clearly when someone next touches it. Behaviour must stay exactly the same.

The loop walks controlText one position at a time. For each position it takes a one-character substring into string1 and compares it with "¤" to decide whether a controller icon follows. In the icon branch it advances i, takes another one-character substring into the same variable, draws it with controllerFont at controlScale, and moves textPosition.X by its measured width. Otherwise it draws the character with menuFont at scale and advances by that width. The variable always holds a single character of the string, so I'm renaming it to character. That describes its role in both branches and makes the "¤" comparison read naturally.

This is a pure rename confined to the loop body, so every reference to string1 in it needs updating: the substring assignments, the comparison, both DrawString calls, and both MeasureString calls. The variable is local, so nothing outside this loop should be affected, though I'll confirm the name doesn't collide with anything else in scope. I'm keeping it a string rather than switching to a char, because DrawString and MeasureString are called with it, and changing the type would risk changing behaviour. No new test is needed. The existing rendering of icon and plain text should look identical afterwards.